The item tests build tap and drag coordinates for the inventory and merchant slots by subtracting from a hard-coded screen height of 720. If the game view runs at any other height, every tap lands on the wrong slot and the tests fail or test the wrong thing. Separately, the tests index treasure tables, weapon slots and quest lists with bare numbers such as 10, 0 and 3, which hide what is being picked and break quietly if an enum is reordered. The tests should work at any screen height and read clearly.

The helpers Bag, Body and Store in ItemsTests convert GUI layout positions, which are measured from the top, into screen points with the origin at the bottom left. Today they do that by subtracting from 720. That holds only when the test screen is exactly 720 pixels tall. At any other resolution the computed y is off by the difference, and a drag from Bag(0) onto Body(eInvBodyItem.helm) can miss its target. Because the inputs are flipped against the screen's actual height, the right fix is to subtract from Screen.height. I am not switching to a scaled or normalized coordinate system, because the x values stay in raw pixels (875, 830, 45 plus the slot offsets). That suggests the GUI lays slots out in unscaled pixels from the top left, so only the vertical flip depends on the screen. I should still check that GUI_Inventory and GUI_merchant really do not scale with resolution. If they do, the x values would be wrong too.

The other problem is magic indices. treasureType[10][0] is meant to pick the rare helm loot table. Writing it as treasureType[(int)eLootType.rareHelm][0] states that directly, and it keeps pointing at the same table if eLootType gains entries earlier in its list, as long as treasureType is indexed in enum order. That ordering probably holds, but I should confirm it. The same lookup appears in MerchantsTests. GameSceneTests indexes handWeapon and holsterWeapon with 0 and 3 and explains them in a comment, and QuestsTests uses questList[0]. These become eEquipType.oneHand, eEquipType.bow and eQuestList.open, and the comment is no longer needed.

This is a change to the tests only, so the test bodies and their assertions stay the same. The tests should pass at 720. To check the coordinate fix properly, the inventory and merchant tests should also be run at a different window height, where the drags still have to hit the intended slots.